Items pushed onto the cloud task queue while a cancelled or failed run is still winding down are not picked up. They sit in the queue until some later, unrelated push starts a new run, which may never come. Anything left queued when a run ends should be processed promptly, without waiting for another push.

Right now a push only starts RunQueue when the queue is not running and the token source is either null or not cancelled. While a cancelled run is ending, the token source is still set and cancellation has been requested, so the push does nothing. When the run ends, the finally block disposes the token source and sets it to null, but nothing checks the queue again. Any exception in an action also ends the whole run and leaves the remaining items stranded. The comments currently describe this as waiting for the next push. The clean fix is to check, at the point where the token source is cleared, whether the queue is still non-empty, and if so start a fresh RunQueue through _taskManager. Retrying inside the push path would race with the ending run.

The sibling queue service has the same shape. It should get the same check after it releases its semaphore, so both services behave alike. The comments describing the old waiting behaviour need rewording in both. One edge case is that the new run could hit the same failing item again. The failing item is removed before it runs, though, so this should not loop on that item. A test should cancel a run, push during shutdown, and confirm the pushed item still runs. A second test should check that items queued behind a throwing action run after that failure.